The rule controls no longer build against the current EL library. The condition editor contract and its callers refer to a time step type and a TimeLine namespace that the library does not seem to provide. They should use the step type the library actually exposes, so the editors compile and work again.

Today IConditionEditor.ShowConditionEditor takes a SwiftElTimeStepModule and imports GALVETIX.Swift.EL.Modules.TimeLine. The helpers that build condition controls, and the loops over evrulemodule.Action.TimeSteps, use the same name. Probably the library now keeps its step type in GALVETIX.Swift.EL.Modules under the spelling SwiftElTimeStepMoule. I am unclear why it is spelled that way, but I have to match it exactly. Renaming it on the library side would reach much further than this project. The same applies to SwiftElButtonSatusModule, SwiftElChannelSatusModule, and the places that create new steps with SwiftElActionStepModule.

Changing the interface signature breaks every class that implements IConditionEditor, so each implementation's ShowConditionEditor needs the new parameter type. TimeLineDetails and the custom rule controls that add a default step when TimeSteps is empty need the same update. After the TimeLine import goes away, I will check that nothing else still relies on it. The main test is that the solution compiles. Beyond that, a condition editor should open for a step taken from Action.TimeSteps.